The test suite has a scenario in which a signed-out visitor fills in a Personal Accident quote, taps Buy now, is sent to sign in and is then offered to resume the purchase. That flow is no longer something the app should be held to, so the test is now obsolete and should go. The suite should only cover behaviour the app still promises.

BuyNowOnAPremiumSendsAVisitorToSignInAndThenResumesThePurchase drives a Phone through registering, opening Personal Accident, filling the quote fields and submitting. It then expects that tapping Buy now while signed out shows the "Please login to continue your purchase" toast and lands on SigninPage. After SignIn it expects a prompt asking whether to continue the Personal Accident purchase, and after answering YES it expects BuyPersonalAccidentPage with the entered name carried over. Because the test pins that whole resume-after-sign-in journey, keeping it would lock in behaviour we no longer want to guarantee.

I am deleting the test outright rather than rewriting it. I don't have a clear replacement expectation to assert, so I won't guess at one. The neighbouring test, AQuoteForAnotherProductIsRequestedSignedOutAndSignedIn, stays as it is, and so do the shared helpers such as Register, Open, Fill, Day and SignIn, since other tests probably still use them. It is worth checking whether any helper was used only by this test. After the removal, the rest of the suite should still build and pass.